Several local names and fields in the note-lane and input-handling scripts are misleading or misspelled, and this makes the code harder to read and review. In the lane container, a parameter called `localX` actually takes a world-space x coordinate, and the charge-note bookkeeping variable is named `infoer`. Related scripts have similar problems: a field is misspelled `inputHisotry`, and ratio and screen-point variables have names that do not say what they hold. The names should describe what each value really is. Behaviour must stay exactly the same.

In NoteLaneContainerScript, `ToLanePosition` builds a world point from its argument and passes it to `mainCamera.WorldToScreenPoint`. The value going in is therefore a world x, yet the parameter is named `localX`. The summary comment above the method already says it converts world x to screen x, so the name contradicts its own documentation. Renaming the parameter to `worldX` brings the two into agreement. In `ApplyInputtingNote` and the `AddNote(Lane, float)` overload, an `InputtingNoteInfo` is held in a variable called `infoer`. That name is unclear, so I'm renaming it after its type, `inputtingNoteInfo`. Nothing else in those methods changes: the minimum-time early return, the null check on `note`, the `CalcChargeNoteScale` call and the `AddInputtingNoteInfo` call all read the same values as before.

The same cleanup applies to the sibling scripts. InputHistoryScript has a private list misspelled `inputHisotry`. Because it is private, every reference is inside that class: `Add`, `GetInputStartTime`, `GetInputEndTime` and `GetHistoryList`. All of them have to change together or the class won't compile. In GreenWhiteNumScript, `changeVolume` and `resizedWidth` are really a height ratio and a width ratio, so they become `heightRatio` and `widthRatio`. The multiplication order stays the same, so the float result and the int cast are unaffected. In NoteScript, `mainCameraLeftTopVector` is just the offset screen point. In ChargeNoteScript, `zeroScreenPoint` is actually the world position of screen origin, and renaming it `worldZero` matches the name NoteScript already uses for the same expression.

I'm keeping this strictly to renames. Pulling the repeated `120` offset or the outline math into a shared helper would be a real refactor, and that belongs in a separate change. None of the renamed identifiers are public members, so I don't expect other scripts or serialized inspector fields to be affected, though a quick search is still worthwhile. There is no behaviour to test; a clean compile and unchanged note scaling and lane positions in play are enough.